On Mono, opening the Lagerbuchung form while a booking position is already saved does not show that position correctly in its grid, and adding a new position then misbehaves. The grid should list the saved positions and, after "Position einfügen", the new one beside them.

Today AbstractForm.OnLoad sets AllowUserToAddRows to False only on grids that sit directly in the form's Controls. BindungenEinrichten walks containers, but it gives NullValue only to bindings whose DataSource is the navigator's source. The Lagerbuchung grid probably sits inside a container, or its controls bind to another source; I still need to check which. Either way it is left exposed to Mono's faults. With its empty new row still on, the grid makes that row current when Fill brings in the first rows. A number property bound to an empty field throws, and that keeps the grid from hearing of the filled rows. VorgangListe gets no such preparation at all.

I will move this preparation into one recursive helper in ModuleForms. It turns off the new row on every grid, in containers too, and sets NullValue on every binding. It returns the bindings. AbstractForm and VorgangListe both call it before MyBase.OnLoad. AbstractForm's row-changed refresh must still read back only the bindings to quelle, so it needs a DataSource check there. The test empties lagerlagerbuchung and inserts one row with ArtNr 97123. It asserts that the grid holds exactly that row, clicks ButtonPositionEinfuegen, asserts two rows, then cleans up. VorgangStatTests should count the rows the grid shows against the table.